Exporting audio still renders tracks that the user has disabled. The engine project is built from the disabled-track view, but its track list is then rebuilt from the full project, so disabled tracks return. Exports must leave disabled tracks out. Separately, the temporary export file should not block deletion while it is open.

Right now I build the export project by taking DisabledTracks.EngineView(project) and applying a with-expression to it. Inside that expression, though, Tracks is built from project.Tracks rather than from the view's tracks. The stripping step (Arm=false, Monitor off, TakeLanes emptied, clips cut to the range) therefore runs over every track in the original project and replaces the filtered list. Whatever EngineView removes comes back, and the comment saying disabled tracks are removed first turns out to be false. The fix is to store the view in a local and map engineView.Tracks, so Loop and the stripping both apply to the filtered project. I would rather do that than repeat the disabled filter inline, because the view may also change other fields that the stripping ought to keep.

Separately, the temporary file is opened with FileShare.None. That keeps anything else from deleting or moving it while the stream is open. I'll change it to FileShare.Delete, which probably allows cleanup or replacement to work before the stream is disposed. I still need to check that the code which later renames the temporary file and deletes it on failure behaves well under that sharing mode. A test should export a project that contains a disabled track with audible clips and assert that its output is absent from the rendered file.